When the user taps CONTINUE on a set's info page and the part list can't be fetched (for example, there is no internet), the app still goes on to the parts screen for a set that was never stored. It should stay on the set info page, store nothing, and let the user try again once the fetch can succeed.

Today OnContinueCommand awaits GetSetFromApi and then always sends "UpdateSetsEvent" and navigates to compose/collectSetParts. GetSetFromApi returns a plain Task. When RebrickableApiClient.GetPartListBySetNumber gives back null, it hides the loading dialog and returns early. Nothing gets written to Preferences, but the caller has no way to know that, so it moves on anyway. The existing comment even says so. I'll have GetSetFromApi return a bool: false on the null path, true after it writes "ComposeAllSets". OnContinueCommand then returns early on false. It should not show its own message, because the client has probably already told the user why (the test waits for a "No internet" alert). Throwing an exception instead would be heavier and would be awkward inside an async void handler.

The test should find the set, cut network access, tap CONTINUE, and wait for the alert. It should then check that the same SetInfoPage is still current, and that no ComposeSet, ComposeSetInfo or ComposeAllSets key exists. Last, it should restore the network, tap again, and reach PartOverview. Doing that needs a FindSet helper split out of CollectSet.